The TCP-backed buffered port loses or corrupts data when it is used from more than one thread. Its background worker fills the receive queue and drains the send buffer. Meanwhile, callers write to the send buffer and read from the receive queue at the same time, with nothing coordinating them. Bytes written while the worker is sending can vanish, and reads that overlap a receive can return garbage or throw. The device drivers call this port from several threads, so every written byte must be sent exactly once, and every received byte must be read exactly once, in order.

This port keeps two shared collections. The worker loop calls `tcpClient.Client.Receive` and enqueues each byte into the queue `inBuffer`. When `outBuffer.Count > 0`, it sends `outBuffer.ToArray()` and then calls `outBuffer.Clear()`. The three `Write` overloads append to `outBuffer` from the caller's thread. `Read`, `ReadExisting` and the timed byte read dequeue from `inBuffer` on the caller's thread. None of these touch points are coordinated. The clearest failure is in the send path. A `Write` that lands after `ToArray` but before `Clear` is wiped without ever being sent. On the receive side, `Queue` and `List` are not meant for concurrent mutation, so an enqueue that overlaps a dequeue or a `ToArray`/`Clear` can leave the collection inconsistent or throw.

I will use plain `lock` statements on the two collections themselves. Every access that mutates or snapshots `inBuffer` goes under `lock (inBuffer)`, and every append to or drain of `outBuffer` goes under `lock (outBuffer)`. A concurrent queue might look tempting, but it does not fit. `ReadExisting` and the worker's send both need an atomic take-everything-and-clear, and that would turn into dequeue loops. Locks keep the current structure and semantics. Locking on the collections only works if they are never reassigned, for example on open or close, so I still need to check that.

The critical part is the send path. I take the snapshot and the clear together under the lock into a local array, then call `Send` outside the lock. That way nothing written in between is lost, and a writer never blocks on a slow network send. In `Write(char[])` the ASCII encoding of the whole array also stays outside the lock, and only the `AddRange` is guarded. The outer `outBuffer.Count > 0` check stays an unlocked peek. Only the worker ever clears the buffer, so seeing a stale count just delays a send by one loop iteration.

The timed byte read needs care. Its loop waits until a deadline, so I lock only around the count check and the dequeue, not around the whole loop. The "release processor" sleep must happen outside the lock. Otherwise the worker could never enqueue while a reader is waiting, and the read would always time out. In `ReadExisting`, the decode, clear and return all sit inside the lock, so the bytes that are decoded are exactly the bytes that are removed.

The UDP variant has the same unguarded `inBuffer` pattern in its reads and its receive loop, so it gets the same locks. Its class comment claims that writes and the drain already share a lock, and that claim needs re-checking and correcting. The device driver's `sending` flag and its command queue have a similar check-then-act race between threads, so they probably need the same treatment. I will review those alongside this change.

A test should run a loopback listener, have several threads write distinct byte runs while the worker is sending, and assert that the peer receives every byte exactly once with each writer's run intact. A second test should stream a known sequence from the peer while a reader calls `Read` and `ReadByte` concurrently. It should assert no exception, no missing or duplicated bytes, and the original order. Timing-based races are hard to pin down, so both tests should run enough iterations to make a regression likely to show up.